The round-trip tests for book entries check each field with its own assertion: date, type, item, amount and note. When a saved entry comes back wrong, the first mismatching field stops the test, and the rest of the record stays hidden. That makes storage bugs slower to diagnose. The five-assertion blocks are also repeated across tests and are noisy to read. The tests should compare a whole entry's data fields in one assertion, so a failure shows the full expected and actual records together. The same checks must still be enforced.

Right now, after an entry is read back through DataService.LoadEntries and filtered by the test's mark prefix, each test pulls out a BookEntry and runs five separate Assert.Equal calls on Date, Type, Item, Amount and Note. In the update test this happens twice, once for the kept entry and once for the edited one, and there is also an Id check. Assert.Equal stops at the first mismatch. If the amount is wrong, I never learn whether the note came back correctly too. That is the real pain when a round trip through storage breaks.

I'll add a small private static helper in the test class that projects a BookEntry into a tuple of its five data fields. Each test then compares one expected tuple against it. Value tuples compare element by element. When a comparison fails, xUnit prints both tuples, so every field is visible at once. I considered overriding equality on BookEntry itself. That would touch production code, and it would drag Id into the comparison, so I keep the projection in the tests. The tuple's element types have to match the expected literals: DateTime, string, string, decimal, string. The amount literals already carry the m suffix, so 12345.67m stays a decimal and compares exactly.

Id is deliberately left out of the tuple because only the edited entry's Id matters. So I keep a separate assertion that entries[1].Id equals edited.Id. I index entries directly rather than keeping the kept/changed locals. The existing count assertion of 2 still runs first and guards against an out-of-range access. What the tests pin down stays the same: every field round-trips, and the edited entry keeps its identity.